When a brep is meshed into finite elements, the points the user supplies are ignored. They never end up as mesh nodes, so loads or supports cannot be placed exactly at those locations. The maximum edge length is also always applied, even when the size option is switched off.

What I want: when the option is on, every supplied point that lies on the brep becomes a node of the mesh, and points off the brep are skipped. The edge length should apply only when the size option is enabled. A point should cost as few extra elements as possible.

Right now `bir` builds `MeshingParameters` with `MaximumEdgeLength = edgeLength` every time. It ignores `options.bja`, which is probably the switch for whether a size is requested. It also takes a `points` list but never uses it. After `Mesh.CreateFromBrep` and `Combine`, it only welds identical vertices and returns. So the size is always forced, and the points have no effect. The fix for the size is small: pass `edgeLength` when `options.bja` is set and 0 otherwise, since 0 means no limit.

Rhino's brep meshing cannot be told to put vertices at arbitrary interior points. So I insert them after meshing instead of trying to bend the meshing parameters. When `options.bjd` is set, I project each point with `brep.ClosestPoint`, limited to `options.Tolerance`. A point farther away than that fails the call and is skipped, which covers points off the brep. The projected point then goes into a vertex-insertion helper.

The helper first skips points that already coincide with a vertex. Otherwise it visits each original face, using a vertex snapshot and the original face count so that new faces are not revisited. It works out which edges of the face carry the point. A quad is tested through its fan triangles from the first corner. If the point is inside the face or on one of its edges, the face is replaced by triangles from the point to each edge that does not contain it. The first triangle overwrites the face and the rest are appended. An interior point makes three triangles out of a triangle, or four out of a quad. A point on an edge splits both neighbouring faces, so the mesh stays conforming with no hanging node. The new vertex is added once, the first time a face needs it. The in-triangle test checks distance from the plane against tolerance and then the barycentric signs. Degenerate faces return false. Points near an edge are caught by the edge-distance check instead.

The component that calls `bir` probably needs a look, to make sure it actually passes the points and options. The test should mesh a flat 2×2 brep. At edge length 1 it should give 16 triangles. At 0.5 with an interior point it should give 66, which is 64 plus the two extra triangles from one split. A node should sit at the supplied point, and a point off the brep should produce no node.